The nested class in XMLInOut that carries one article of an imported product list with its chosen symbols is called `_c280_`. That name says nothing about what the class is. Every place that uses it, including the symbol-selection dialog, the code that inserts the chosen symbols into a circuit, and the UI tests, is harder to read because of it. The class should get a name that says it holds a product together with its symbols, and all users should follow that name. Behaviour must stay exactly the same.

The dialog I'm working in keeps two dictionaries keyed by `_sc_`, `candidates` and `chosen`, both holding lists of `XMLInOut._c280_._c281_`. `Candidates` builds each list once per article. It looks up library symbols by name and wraps each one that has components into a `_c281_` with its name and description. The `ItemCheck` handler adds or removes the clicked `_c281_` in the article's `chosen` list, and the public `_f4934_` property hands `chosen` out. Nothing in this logic is wrong. The trouble is only that the outer type's name is unclear. Its doc comment says it describes an article with its selected symbols, inserted as they are without the ident-code search, and a name like `_c280_` hides that.

I'm renaming the outer class `_c280_` to `ProductSymbols`, together with its constructor. Its fields `Entry`, `Description` and `Symbols` say what it holds. I'm leaving the nested `_c281_` alone for now. Renaming both at once would widen the change, and this step should stay a pure rename of one type. That way a reviewer can check it mechanically.

An alias such as `using` at the top of this file would be the shortest route, but it would leave the unclear name alive everywhere else. Keeping the old class as a thin subclass has a similar cost, and it would split one type into two. I'd rather touch every reference. That covers this dialog's dictionary fields, the `_f4934_` property, the local variables and casts in the check handler, and the list built in `Candidates`. Outside this file it covers the method that takes `List<XMLInOut._c280_> articles` and loops over `article.Symbols`, and the UI test that casts the checked list box items. Other files probably reference the type too, so I'll search the solution for `_c280_` before calling it done. The class appears to sit in the `GalriVia` namespace while being reached as `XMLInOut.ProductSymbols`, so I need to keep the nesting inside `XMLInOut` intact.

The risky edge cases are the ones a compiler won't catch. Anything that works through reflection, serialization or type names as strings would break silently. I should probably grep string literals and any XML that persists this type. The `candidates` and `chosen` keys are `_sc_`, and the lists still hold the same `_c281_` instances, so equality and the `Contains` checks in the check handler behave exactly as before.

For tests, the existing UI test in `Tests.MainWindow` already covers the path. It selects every article, collects the offered `SymbolName`s, checks all items and accepts the dialog. Once its cast is updated it should pass unchanged, and that is what shows the rename kept behaviour. The offered symbols and the inserted components should stay the same as before.